In the islanding detection adapter's PublishFrame, the local variable and comments call the collected values "frequency differences", but they are raw frequency readings from the configured frequency inputs. The wrong name makes the median reference-frequency logic confusing. Rename them to say what they hold, with behavior unchanged.

PublishFrame filters frame.Measurements down to keys in m_frequencyInputMeasurementKeys and projects each one's AdjustedValue. These are plain frequencies, not differences. The code then takes their median as referenceFrequency, and it falls back to a default when that median is NaN. Calling the sequence frequencyDifferences suggests it holds deviations from a reference, which is backwards. The reference is derived from these values. Someone reading the later comparison against referenceFrequency could easily misread what is being subtracted from what.

The fix is only a rename to frequencies, plus rewording the two comments that say "frequency difference". The Any() check, the Median().First() call and the NaN fallback stay exactly as they are, so no behavior changes. I should look through the rest of the method in case any later reference to the old name or comment wording needs updating. Any test only needs to confirm that island flags and summary outputs are the same as before.